Several identifiers across the add-in are misspelled or carry stale suffixes. Examples are the class that raises Revit external events promptly, the roof validation helper with a leftover "V3" suffix, a profile link constant, and a local ids variable. The names make the code harder to search and read. They should be corrected consistently everywhere without changing behaviour.

In this helper, both roof-validation entry points call ValidateRoofHelperV3. They add the returned RoofFace to _roofFace when the status is Invalid. The "V3" suffix hints at other versions that apparently no longer sit beside it, so I rename the private method to ValidateRoofHelper and update its two callers. The same helper also calls RaiseExtenralEventASAP.RaiseExternalEvent right after ExternalEvent.Raise(). The class name is a typo. I'm renaming the class itself to RaiseExternalEventASAP rather than adding an alias, because it is internal and only this assembly's callers need updating.

Those callers include the Revit shared helper and the dialog code. While I'm there, I also fix ProfilePageLinkAddres to ProfilePageLinkAddress on the constants class and its use in ProfilePageButton_Click, and realtIds to ids in SelectElements. I still need to search the whole solution for any remaining references to the old names, including XAML or reflection strings, so nothing breaks at build time. This is a pure rename. There is no behaviour to test beyond the build succeeding, and existing validation and event-raising tests should pass unchanged.